The theme code in this file is hard to read and carries a naming clash. Every colour, colour translator and point is written with its full namespace, and so are the calls into the shared SolreNia window-appearance helpers, which makes the one-line properties very long. The recursive helper that pushes theme colours onto child controls is named `Paint`, the same as the inherited paint event, which confuses readers and probably triggers a hiding warning. One caption hex code also has inconsistent letter case. Tidy this up with no change in how any theme looks or behaves.

Right now the `Theme` class spells out `System.Drawing.Color` for its five colour fields and two caption properties, and `System.Drawing.ColorTranslator.FromHtml` for every hex parse. The `Caption` property is a single chained conditional over theme names, and the prefixes make it very hard to read. The style selector does the same: it calls `SolreNia.WindowAppearance.OpacityMenu` and `SolreNia.WindowAppearance.Frame` fully qualified, and builds the menu offset with `new System.Drawing.Point(0, Height)`. Only `System`, `System.IO` and `System.Windows.Forms` are imported at the top.

The more real problem is the private static helper `Paint(Control parent, Theme t)`. It walks `parent.Controls`, skips tagged controls and their subtrees, sets fore and back colours, makes bold labels use the accent colour, sets button border colours, and then calls itself on each child. The selector class uses `Click`, `Text`, `Height` and overrides `Dispose(bool)`, so it is probably a `Control` subclass. That means it inherits a `Paint` event, and a method with the same name hides it. A reader who sees `Paint(owner, t)` in `SelectStyle` could easily take it for painting, when it only assigns colours. The compiler probably warns about the hiding too.

My plan is to add `using System.Drawing;` and `using SolreNia;` and drop the prefixes everywhere. I will rename the helper to `ApplyColors`, which says what it does, and update both the call in `SelectStyle` and its own recursive call. I could keep the name and mark it `new`, or qualify the event where it is used. But that would make the hiding deliberate and leave the confusion in place. Prefix-only aliases would leave the long lines mostly as they are. The helper is private, so renaming it touches nothing outside this class.

While I am in `Caption`, I will change the basic theme's hex from `#F3EEDf` to `#F3EEDF`. `ColorTranslator.FromHtml` should parse hex digits case-insensitively, so this is cosmetic and the colour stays the same. The conditional order, the fallback to `Color.White`, and the `CaptionText` rule stay as they are, with white for the tech and cute themes and `Text` otherwise.

One risk is name ambiguity from the new imports. If the SolreNia namespace defines its own `Color`, `Point` or similar type, unqualified references would fail to compile or bind to the wrong thing. I need to check that namespace before relying on the imports. `System.Windows.Forms` uses `System.Drawing` types rather than defining its own, so that pair should be fine. Apart from this, the only change in the selector is the rename. The `SelectStyle(n)` lambdas capture a per-iteration copy, the index is clamped, saving is skipped when `testing` is set, items are checked by matching text, and the handle-created reapply still runs.

Because behaviour should not change, a test should pin down what is already there. Each theme's `Caption` and `CaptionText` should give the same values as now, and the basic theme's caption should still parse to the same ARGB. `SelectStyle` with out-of-range input should still clamp, for example 7 to the last index and -3 to 0. Applying a theme should still colour nested children, make bold labels use the accent colour, set button borders, and leave tagged subtrees untouched. Beyond that, a clean build with no hiding warning for the old helper name is the main thing to confirm.